The battle target-selection helpers are full of defensive null checks that quietly return empty lists or null when an area, its seat lists or a monster entry is missing. Real setup bugs get hidden as "no targets found" instead of failing where they happen. The wanted outcome is lean helpers that assume valid inputs and let broken state show up immediately. Normal selection results must stay the same.

Right now GetFrontPosAllMonster returns an empty list if area, SeatMonsterList or MonsterDict is null, and it skips any seat whose id list is null. GetPos0RandomMonster repeats those checks and also bails out when the seat list is empty or count <= 0. The monster lookup helper has a null check on the monster next to its IsDisposed/isDead check. None of these cases should happen with a properly set-up area. Each guard turns a wiring mistake into silent "no target" behaviour that is hard to trace, so I'm dropping them rather than adding logging. The same cleanup is happening in the skill helpers and the skill-select item, where type-lookup guards and disposal guards are coming out too.

After the cleanup, an empty SeatMonsterList still works: seatCount becomes 0 and the result is empty. GetPos0RandomMonster then returns that empty front list whenever count is at least its size, so I can allocate its result list only after that early return. A negative count with monsters present would now reach RandomHelper.RandomAreaNoRepeat. How that behaves still needs a look, and callers should probably always pass a positive count. The monster lookup keeps its earlier early return, and only the redundant null test next to IsDisposed/isDead is dropped. Tests should check three things: distance larger than the seat count, that dead or disposed monsters are excluded, and that GetPos0RandomMonster returns the whole front row when count is at least its size and exactly count distinct monsters when it is smaller.